The disk-capacity analyze report is opened with XMLMode.ANALYZE, while the process analyze report uses a different mode value. The XMLMode names are being unified around a single write mode, so this output must use it too. That keeps the project building and both reports written the same way.

Today the disk-capacity analyze output builds an XMLCommon on fileName with XMLMode.ANALYZE. It takes its file size and file count limits from the DISKCAPACITY options ANALYZE_FILE_SIZE and ANALYZE_FILE_NUM, parsed with int.Parse, and passes true, false. The process analyze output does the same job with XMLMode.CREATE. The mode names are moving to a single XMLMode.Write, in step with the renames of MatchingPattern and ActionProcessMode members elsewhere. Any caller still using ANALYZE will probably no longer compile, or will mean something different. I could keep a separate analyze-specific mode, but both call sites want the same thing: a rotating writer with size and count limits. One name for that is clearer than two.

Only the mode argument changes. The int.Parse of both DISKCAPACITY values, the true, false flags and the hasrm_diskcapacity_analyze_list root element stay as they are. That means a non-integer option still fails at this point. I still need to check any other place that passes ANALYZE or CREATE. A test should write the disk-capacity analyze file and confirm it appears with the expected root element. It should also confirm that rotation still follows ANALYZE_FILE_SIZE and ANALYZE_FILE_NUM.